The helper menu walkthrough no longer builds or runs against the engine API we now target. It looks up nested UI objects by slash-separated path, rounds with Mathf.RoundToInt and stamps its log lines with Time.time, and that API surface does not provide these. The walkthrough should still find the same buttons and sliders and log sensible timestamps, so it stays a useful end-to-end check of the menus.

Right now the driver calls root.Find with paths like "Settings/Music" in Click and for the music slider. Run converts seconds to frames with Mathf.RoundToInt, and Print reads Time.time for the "[x.xs]" prefix. The tests are moving to FindChild, building dropdown options one at a time and constructing colours explicitly, so this file has to drop the same unavailable members. FindChild only looks up one child by name, so I will add a small Find(root, path) helper that splits the path on '/' and walks one FindChild per segment. Then Click and the slider lookup use it. If a segment is missing, the walk probably gives null and fails at the next step or at GetComponent, which is acceptable for a scripted walkthrough.

For rounding I will use (int)Math.Round(seconds * 60f). For time, I will keep my own m_frames counter, increased in Run by the frames it asks Host for, and print m_frames / 60f. That assumes 60 frames per second, the same as Run. The catch is that only frames that pass through Run are counted. Any direct Host.Frames call elsewhere in this file would make the timestamps drift, so I still need to check for those. A run should show timestamps that grow in step with the Run durations, and the same "shown"/"hidden" panel states as before.